The mouse test for clicking on the ground only checks that a plain click on the Sol object is refused. Other console calls that target the ground, such as invoking capteurSnap, modifCotesTerrain or a Transform rotation, are not covered. They should be covered too, so the ground cannot be driven or altered through the command console.

Right now the test issues "click Sol" and asserts that the output contains "commande invalide". A contains-check like that passes as long as any one command is rejected, so it cannot tell whether several commands were each refused. I want to extend the same command batch with three "call Sol" variants: capteurSnap.ToString, Sol.modifCotesTerrain 1, and Transform.Rotate 1. Those cover calling a member of another component on the ground, calling the ground's own terrain method, and calling a built-in Transform method.

To be sure each one is rejected on its own, I count the occurrences of "commande invalide" with Regex.Matches and require exactly four, one per command. That means importing System.Text.RegularExpressions. The follow-up assertion that the left mouse button is not held still applies afterwards. Whether the console already refuses these calls needs checking in the command-handling code, which may have to change with this. A neat side effect is that an exact count also fails if some unrelated command starts printing the message.